Tapping racks on the camera is unreliable. Taps don't register on rack objects unless they happen to be very close, and other layers can block them. On level 10, tapping within the first second after start crashes. Taps should hit racks at any distance and work immediately.

Right now raycast passes LayerMask.NameToLayer("racks") as the third argument to Physics.Raycast. That overload treats it as maxDistance, so the ray only reaches as far as the layer's index number and filters by no layer beyond the default raycast layers. The fix is to pass Mathf.Infinity for the distance and a real mask, 1 << the layer index. I'm not switching to LayerMask.GetMask because the shift keeps the existing NameToLayer call. If the "racks" layer doesn't exist, NameToLayer gives -1 and the mask would be wrong, so the project's layer setup still needs a check.

sv is only fetched by lateget, which runs one second after Start, so the level-10 branch can hit a null sv. Rather than move the lookup into Start, I call lateget on demand when sv is null, since the object it finds may not exist yet at Start. rackshandler has the same guard and gets its limit fix alongside. Tests should cover a far-away rack tap and a level-10 tap before one second.